The code that builds the battle and menu scenes probably no longer compiles against the UI library version the project now uses. It assigns settings on UI components that this version does not seem to offer. The generator needs to build again so the scenes can be regenerated.

In BattleScenes, the pause panel's ResumeButton gets a UIKeyNavigation component, and the code then sets its startsSelected to true in the same expression. In the menu builder, the ladder scroll view's movement is set to UIScrollView.Movement.Vertical. Both look like members that the installed UIKeyNavigation and UIScrollView probably lack or define differently, which would explain why the scene builder breaks. I still need to check this against the library source. The smallest fix is to keep adding the components and drop only these assignments. I would rather not use reflection or version checks, since that hides the mismatch instead of matching the API that is actually there.

Dropping the assignments changes behaviour. Resume may no longer be focused when the pause menu opens, so keyboard or controller users could start with nothing selected. The ladder scroll may fall back to the default movement axis, not a vertical-only one. The vertical UIGrid layout does not change. Other builder files probably have the same problem and need the same check. A test should confirm that the generator compiles, and that the generated pause panel and ladder panel still contain their UIKeyNavigation and UIScrollView components.